Generating an album crashes when a picture's copy gets its EXIF text tags written. The crash happens when the source image has no property items, as with plain JPEGs and many PNG and GIF files. It also happens under Mono, whose GDI+ rejects the tag on a new bitmap. Such pictures should still be processed, just without the tag on the copy.

Today set_exif_property borrows a PropertyItem by indexing bmp.PropertyItems[0], because GDI+ offers no way to construct one. It then rewrites the Id, Type 2, Len and Value fields and calls image.SetPropertyItem. The existing comment already admits that the indexing throws when the source has no property items. On Mono, SetPropertyItem on a freshly made bitmap probably throws NotSupportedException as well. Either failure ends the whole run over one missing metadata tag.

Creating a PropertyItem through reflection would fix the first case but not Mono's refusal. So I return early when PropertyItems is empty, and I catch only NotSupportedException around SetPropertyItem. That way, unrelated failures still surface. The doc comment should describe this skip instead of the throw. Tests should cover a PNG with no property items, which should leave the copy without the tag and throw nothing. They should also check that a JPEG that does carry metadata still gets the ASCII string with its terminating zero byte.